The local variable that holds the failed-password limit setting is named `checkDisable`. That name suggests a boolean "disable" flag, but the variable actually holds the raw limit value. Rename it so readers see what the value is, without changing any behaviour.

Right now the code reads "Authentication:FailedPassCheck:FailedPassCountLimit" from `_configuration` into a variable called `checkDisable`. When that string is not null or empty, it is passed to Convert.ToInt16 to get `failedPassLimitConfigValue`. The name is misleading. A reader expects a flag that switches the check off, but the variable holds the configured count limit. The off switch only exists in the sense that an empty or missing value skips the block, and the comment above already says so. That confusion makes the later comparison logic harder to follow.

I'll rename it to `failedPassLimitSetting`, which pairs naturally with `failedPassLimitConfigValue`: one is the raw string, the other the parsed number. This is purely a local rename. The configuration key, the empty check, the Int16 conversion and the strictly-greater-than threshold all stay as they are. The variable is local, so nothing outside this method should need to change. Existing tests covering an empty setting, a non-numeric value and the boundary at the limit should pass unchanged.